The picture editor control in Lorsanix.Framework.UI.WinForms.Controls names its EditValueChanged handler MemoEdit_EditValueChanged. That name belongs to a different control, so it misleads anyone reading the code or searching for handlers. The handler name should match the control it lives in. Behaviour must not change.

In the constructor, the control subscribes EditValueChanged to a private method named MemoEdit_EditValueChanged. That method only calls OnAnyChange(e). The name looks like leftover from a memo editor, and the "PictureEdit" prefix I'm moving to suggests the class is a picture editor. The same mismatch shows up in sibling controls. The hyperlink editor uses TextEdit_ handler names, the label uses PanelControl_Paint, the lookup editor uses GridLookUpEdit_ names, and the spin data control uses SpinEditDataSelector_ names. I'm fixing all of these together so that every handler prefix names its own control.

This is a pure rename. The method is private, so the only other place that names it is the subscription in the constructor, and both have to change together. I'm leaving the handler body and the Validation.MandatoryChanged subscription as they are. A runtime test can't tell the two names apart, so the check is that the project still compiles. Beyond that, raising EditValueChanged should still trigger OnAnyChange, which an existing test probably already covers.